In the CATCGMCreateTopWire wrapper, the local that holds the length of the iCurves array is named as though it came from the iNbCurves parameter, and so is the loop index that walks iCurves. A reader can easily take the marshalling as sized by iNbCurves when it is really sized by the managed array. The names should make clear that the handle array and both loops follow iCurves.Length, with no change in behaviour.

Right now CATCGMCreateTopWire computes iNbCurvesSize as zero for a null iCurves and otherwise as iCurves.Length. It then allocates iCurves_handle with that size and fills it in a loop indexed by iNbCurves_index. After the native call, a second loop already uses iCurves_index, but its bound is still iNbCurvesSize. The comment above says the native side gets zero handles whatever iNbCurves says. The variable name suggests the opposite: that the count comes from iNbCurves. That mismatch is the whole problem. Nothing uses iNbCurves here to size anything.

I am renaming iNbCurvesSize to iCurvesSize and iNbCurves_index to iCurves_index. This matches the write-back loop and, probably, the naming used for the limits array further down. Another option is to actually size the array from iNbCurves or clamp to it. That would change behaviour, and it would break the documented handling of a null iCurves array, so I keep the array length as the source of truth. Keeping a single index name in both loops also lets the fill loop and the write-back loop read the same way.

There are three uses of the size variable: the allocation, the first loop, and the write-back loop after the native call. All three have to be updated together, or the code won't compile, and that is the main risk. The loop bodies, the null-to-IntPtr.Zero mapping and the re-wrapping through CATICGMUnknownFactory.Make stay the same. Any existing test should keep passing unchanged. If one is added, it should pin that a null iCurves still marshals zero handles and that a null entry stays at its index after the call.